The signature writers (the field dictionary, the signature value dictionary and the signature reference) start each PDF object through a writer method with an unreadable name, n5220. That makes the code hard to follow and review. They should call the writer through a clear, descriptive name for starting a new object, so the intent is obvious.

WriteFieldDictionary, WriteValueDictionary and WriteReference each cast their value and then call writer.n5220() before filling writer.CurrentDictionary. From how the result is used, it probably opens a new object or dictionary. The name says nothing about that. I want these callers to use BeginObject instead. Since nothing in this file defines that method, I still need to check that PdfWriter exposes BeginObject with the same behaviour as n5220, whether as a rename or an alias. I also need to check whether any other callers of n5220 exist.

I am leaving the other unclear names alone for now, such as the dictionary method n20C2. Doing those in the same pass would widen the change. The only behaviour that matters is that each writer still opens an object before adding /Type, /FT and the other keys. A test that serializes a signature field, a value and a reference should produce the same bytes as before, with each dictionary emitted as its own object.